In the publication's recipients dialog, choosing recipients does not reliably end up on the publication. Adding recipients should add to the ones the publication already has and keep its existing exclusions. Choices made in an opening that is cancelled or left unsaved must not carry into the next opening. Switching the dialog to another report source should start from an empty choice, not one left over from before. This matters because administrators who add a couple of people can silently lose or gain recipients. The test for the dialog should cover this path.

The existing test MapsAndChoosesRecipientsThenTheDialogSavesThemOnThePublication only covers the report-source path. It opens the dialog, browses with showURE, opens a report, maps fields, chooses C004 and C005, and then checks the saved selected and excluded lists. It never checks the simpler case: adding recipients straight from the dialog to a publication that already has some. It also never checks that an abandoned opening leaves nothing behind.

On the page side, the selectedRecipients and excludedRecipients hashtables are created when missing, but they are probably not put back into Session. If so, later posts in the same opening work from a fresh table and lose what was already there. Also, when the user goes back to choose a new report, the session keys for the report are removed but the recipient tables are not. Stale choices can then follow into the new source. My plan is to store both tables in Session right after they are set up, and to clear them when the report is reset. I prefer that over rebuilding them from the publication on every post, because the dialog is built around session state already. A separate fix drops the call that passed the dynamic mapping into SetCurrentEnterpriseRecipientMapping, and the filter-mapping test gains matching assertions.

For this test, I first open the dialog and post addToExclude for C005 with a refresh, then walk away without saving. Next I open it again and post addToSelected for C004 and C005. I press OK and feed the tempObjId from the parent.dataProviderSubmit call back into the publication's post. Then I reopen the dialog.

The assertions should pin down two things. Selected, sorted, must be exactly C001, C002, C004 and C005: the publication's existing recipients plus the new ones. Excluded must be exactly C003. That shows the unsaved exclusion of C005 did not stick and the existing exclusion survived. The original report-source scenario then continues from a fresh opening. Because selected and excluded are now declared near the top of the method, the later lookups must assign to them rather than declare them again.